The registration screen, RegisterTwo, still sends its network requests through the old CHttpManager.instance entry point. Other screens are moving to the project's newer request manager, PostMgr, reached through Singleton<PostMgr>.GetInst(). That covers the account-name check, invite-code validation, the profile update and the teacher-card upload. RegisterTwo should send all four through that same manager, so registration behaves like the rest of the app and the old path can eventually be retired.

RegisterTwo makes four server calls today, all through CHttpManager.instance. CheckUserName takes the typed account. GetValidInviteCode runs when the invite code passes local checks. UpdateUserInfo carries the long argument list built from the form, including subjectIDs trimmed of its trailing separator. UpLoadingCard sends the texture loaded from the WWW request. Each call hands a resolver callback that parses the JsonData reply. The sibling screens, RegisterNext, ACodeWindow, CUserInfoWidget and ModifyUserName, are switching the same calls to Singleton<PostMgr>.GetInst(). Leaving RegisterTwo on the old manager would keep two request paths alive for one feature.

I'm doing a straight call-site swap. Method names, argument order and callbacks stay the same, so the resolver methods and the form logic around them are untouched. I'm not adding a wrapper in this class or keeping CHttpManager as a fallback. The other screens call PostMgr directly, and a local indirection would only hide the migration. This assumes PostMgr exposes CheckUserName, GetValidInviteCode, UpdateUserInfo and UpLoadingCard with signatures that match the old ones. The 21-argument UpdateUserInfo is the one most worth checking, because a reordered parameter would compile fine if the types line up and then send the wrong fields.

A test should pin down three things. Each of the four actions reaches the server once through PostMgr. The matching resolver still receives the reply. The UpdateUserInfo payload keeps its field positions, for example the phone number sent twice and the city code filling two slots. Once every screen is moved, CHttpManager can probably be deleted, but that needs a project-wide search first.